When a request goes unanswered, the configurator can still treat it as answered if an earlier request got a reply. That way a dead device can go unnoticed. A reply should count only for the request it belongs to, and the tests should cover this case.

Starting the response timer in the configurator sets mRequestPending to true, but it leaves mAnswerReceived alone. Once any answer arrives, the flag probably stays true into the next request. A timeout that checks it would then think the device answered. I plan to clear mAnswerReceived wherever a request begins: in both timer-start paths, the no-notify variant and the Timeout one, and in the other class that sets mRequestPending at the same point. Resetting the flag next to mRequestPending keeps the two in step. Clearing it when the answer is consumed would be easy to miss on some path.

The current test, UnansweredPingDropsTheRestOfTheQueueWithoutADialog, stops the device before anything is ever answered, so it never hits this case. I will first send a PING and wait until FirmwareVersionLbl shows Device.FIRMWARE. Then I signal STOP and clear the device, and queue PING and GET_BASIC_CONF. The test should show that the unanswered ping still drops the rest of the queue without a dialog.